An enemy craft that has started turning back toward the hero can be pulled into other manoeuvres halfway through the turn. It may fly at the hero or dodge while still turning. Once a turn begins, it should finish uninterrupted until the craft faces the hero again. That way the behaviour stays coherent and the craft does not jitter between moves.

In the update logic, each manoeuvre is chosen by its own independent if-check. Flying at the hero needs the angle to be 15 or less and the distance 270 or more. Dodging needs the distance under 270. Turning back starts when the angle is 15 or more and the distance is 900 or more. After that, flag_turning keeps the turn going even once the distance drops below 900. The comment says this flag blocks make_distance until the hero is within 2 degrees of forward. However, the fly and dodge checks ignore the flag. So during a turn, the craft can fall into the fly branch once the angle drops to 15, or into the dodge branch once it closes inside 270. Those branches change func_choice, which resets flag_new_move and fights with the turn.

The smallest fix is to add !flag_turning to the fly and dodge conditions. That matches how make_distance is probably already gated, and I also need to confirm that gate. I will reword the comment to say the flag blocks the other manoeuvres. A test should hold flag_turning true with the angle between 2 and 15 and check that fly is not chosen. With the distance under 270, dodgeHero should not be chosen either. Both should resume once the turn clears.